The lazy navigation properties on the billboard booking model (rate, customer, address location and bill details) crash whenever the foreign key points at a row that no longer exists, for example after a customer or address record has been deleted. Reading the booking, or serializing it for a page or API response, then fails with an out-of-range error instead of simply having an empty related object. When the referenced row is missing, these properties should return null, so that callers and views can handle a missing link. The same should hold for the other models that load related records this way.

Each navigation property on this model follows the same pattern. If the key is unset (`BillBoardRateFK`, `CustomerFK` or `AddressLocationFK` below 1, or `BillDetailsFK` null), it returns null. Otherwise it returns the cached backing field, or runs a `SELECT * ... WHERE EntryID = ...` through a `DTO.*_X` helper and stores element `[0]` of the result. The trouble is that `[0]`: a key that is set but has no matching row gives an empty result, and indexing it throws. Orphaned keys are easy to get in this data, and any code that touches the property, serializers included, then fails.

The smallest fix is to take the first element or null by calling `FirstOrDefault()` on the helper's result in place of the index. That keeps each getter as one expression, keeps the existing null-coalescing cache, and matches the null callers already get for an unset key. Checking the count first, or catching the exception, would make every getter longer without changing the outcome. `FirstOrDefault` needs `System.Linq`, so the file needs that using. This assumes the `_X` helpers return something enumerable, probably a list, which I still need to confirm. The `BillBoardRateBillBoardRateFK` setter stays as it is.

One side effect: when no row is found, the backing field stays null, so every later read sends the query again instead of using a cached value. That behaviour is unchanged for real hits. For misses it is worth keeping in mind in case it matters for performance.

The same `[0]` pattern appears in the inspection models, including the copies under `#if REPEAT`, and in the event-type, address, bill-details and applicant lookups of another model. Those need the same treatment and the same using, so that behaviour is consistent across the models.

A test should cover three cases. A booking whose `CustomerFK` (or any of the other keys) refers to a missing EntryID should return null from the property instead of throwing. A key below 1, or a null `BillDetailsFK`, should still return null. A valid key should still return the matching record and reuse it on later reads.